Identifiers across the codebase contain a garbled fragment where "eProduct" should be. In the location cache, for example, the private zone-resolving helper is named ResovlsolleDexs. Such names are hard to read, search for and maintain. They should read as the intended product-related words, with behaviour unchanged.

In LocationCache, the refresh code builds a LocationItem for each remote location from GetDeviceLocationsAsync. It then assigns Zones through a private helper named ResovlsolleDexs. The helper's doc comment talks about Products versus ProductSerials, so the name is clearly meant to mention products. The same corrupted fragment shows up in identifiers throughout the project, such as GetAllExpandablsolleDexs, IPortablsolleDexManager and UpdatsolleDexsLocallyAsync. So this is a project-wide rename, not a one-off. Here I'm renaming the helper to ResovleProducts. I keep the existing "Resovle" spelling to match the rest of the rename and to keep this a pure substitution of the broken fragment rather than a wider cleanup.

The helper is private, so only its definition and the single call site in the refresh lambda need to change. The null-zones handling and the body stay as they are. No new tests are needed, because behaviour is identical. Compiling is the main check, along with a search for any leftover "solleDex" fragments. Interface and public members in other files get renamed together, so that all their implementers and callers still compile.